After a fresh boot into the hangar, the league and global ladders stay empty until something else asks for them. The device's push id also never reaches the game server. Both should happen on their own once the character is loaded, so players see rankings straight away and can receive notifications.

Right now the character-loaded handler in Main logs the nickname, connects the chat, switches the state machine to HangarState and reinitialises the online client. Nothing in that boot path requests the ladder, so top_players_league and top_players_global are only filled if some other code calls WebClient.RequestLadder. Nothing hands the push id to the server either. This handler is where login is complete and credentials are known, so both belong here, and I won't scatter the calls across the hangar UI. For the push id I'll subscribe through Center.SGNotification.IdsAvailable with WebClient.AttachPushId as the callback. The id can arrive later than the character does, so a one-off read at this point could come back empty. I need to check that this callback pattern fits how SGNotification reports ids. The ladder request goes after ReInitClient. I'll also update the class summary.

The test should boot with stored credentials (uid and pwd in PlayerPrefs) and a registered server player, then restart the host. It should wait until both the league data and the player's PushToken are set. It then checks that the token equals OneSignal.PushToken, that the league is ordered by Elo with the local player appearing once and places 1, 2, 3, and that the global top starts with the highest-Elo player.